The document detail page converts each property key and value to a string before parsing it into a document attribute. Now that document properties carry typed, string-keyed data, the page should work with that data directly. This avoids a needless text round-trip and keeps the page in line with the data model.

Right now both loops in DocumentDetail go through the document's properties. They skip "name", "tags", empty keys and null values. Each remaining value is then turned back into text with ToString() and handed to JsonSerializer.Deserialize<DocumentAttribute> with _jsonSerializationOptions. The keys are also compared through ToString(). With the property collection now probably typed (string keys, and values the serializer can read directly), calling ToString() on the key does nothing. Stringifying the value only to parse it again is wasted work, and it only works if ToString() happens to return valid JSON.

In the first loop I pass p.Value straight to Deserialize. In the second loop I compare item.Key directly against the literals. The skip rules stay exactly as they are, including the null check. That loop still calls item.Value.ToString() for deserialization, and the first loop still calls p.Key.ToString(), so I need to check whether those should follow. The model and serializer changes in other files need to match this. A test should confirm that skipped keys stay skipped and that an attribute's Value.Type still picks the right builder.